The settings loader ignores the room attributes pro_1, pro_2 and pro_3 on each para. So the game server has no way to build its rooms (minimum gold, maximum gold, room type) from the configuration. These values need to be read so that rooms can be set up from settings when the server starts.

Right now the loader walks the para elements and fills ParaID, ValueInt, ValueStr and ParaDesc. For each optional attribute it falls back to 0 or "" when the attribute is missing, then stores the para in paras by id. Any pro_1, pro_2 or pro_3 attribute in the file is dropped. That leaves the server start with no minimum gold, maximum gold or room type to give the rooms built from paras 2001–2007. I'll read the three attributes the same way, as ints with a default of 0 when absent. Paras that don't describe rooms stay valid, and older files without these attributes still load.

SystemConfigPara needs Pro_1, Pro_2 and Pro_3 int properties, and those already exist, since the server start reads them. A malformed value would make the int cast throw, just as it already does for "int". A test should load a para that has all three attributes and check the values. It should also load one without them and check they come back as 0.